The settings helper in the DBConvert code reads as if it were tied to the appSettings section, yet the write and read paths work on whatever section the caller names. The local variable that holds that section is called appSettings, which misleads anyone maintaining the code. The attribute variables in the add path are named newAttribute and newAttribute2, which says nothing about their roles. Two throw statements end in a stray extra semicolon. I want these tidied so the code states its intent plainly, with no change in how settings are read, written, added, updated or removed.

The write routine and ReadString both call LocalSettings.SelectNode(rootNode, strNode) and store the result in a local named appSettings. strNode is supplied by the caller, so the node can be any section, and the comment in the write routine says SelectNode creates the section when it is missing. Naming the local appSettings suggests that only that one section is ever touched, which is wrong and could lead a reader to think other sections are unsupported. I will rename it to section in both methods. That name matches the existing comment and reflects what the node really is. I am keeping the rename inside the method bodies and leaving the public signatures and the strNode parameter name as they are, so callers are not affected.

In the add path, newAttribute and newAttribute2 hold the "key" and "value" attributes. I will rename them to keyAttribute and valueAttribute. After they are appended, the code still sets their values through newChildNode.Attributes["key"] and ["value"]. Assigning through the new locals would be simpler, but that is a separate behavioural tidy-up, so I am leaving it alone and limiting this pass to naming.

The two throw statements in the update and remove helpers end with ";;". The empty statement does nothing, so deleting it only removes noise. Both still throw ArgumentNullException with the parameter name "Key" and the same message text. I am leaving the exception type as it is. ArgumentNullException is an odd choice for a missing key, and KeyNotFoundException or ArgumentException might fit better, but changing the type could break callers that catch it and does not belong in a cleanup.

Nothing outside these methods needs to change, because every rename is local. A test should confirm that writing a new key to a section that does not exist yet creates both the section and the key. Writing the same key again should update it, and it should not add a duplicate. ReadString should return the stored value, or the default when the key is absent. Updating or removing a missing key should still throw ArgumentNullException with the unchanged message.